When a touch on the circuit canvas starts out as a possible tap and then drags far enough to become a pan, the tool that received the initial touch-down is never told the gesture was abandoned. The tool can be left acting on that press. Once a touch becomes a pan, the press should be withdrawn from the tool.

In the move handler, a gesture that may pan (_mayPan) is promoted to a pan once the squared distance from the pan anchor (_panAnchorSX, _panAnchorSY) reaches PanDragThreshold squared. At that point _isPanning is set, and the view then pans by total movement from the anchor. But the touch-down was probably already forwarded to _ctrl at _downWorldX/_downWorldY. After the pan takes over, nothing tells the controller that this press will never end in a normal release. A pending tap, press-and-hold, or partial placement could therefore still act on the press.

The fix is to call _ctrl.CancelTouch with the original down coordinates, inside the same branch that sets _isPanning. Doing it there means it fires exactly once per promotion, because the outer check for !_isPanning stops it from running again. Cancelling at release time instead would be too late, since the tool may already react during the drag. I still need to check that CancelTouch handles an unused down world position cleanly, and that the pointer-up path does not also report a release for a gesture that panned.

A test should drag past the threshold and assert that CancelTouch is called once with the down coordinates. A drag that stays under the threshold should not call it.